A scroll area set to horizontal does not scroll sideways properly. It sizes the scroll from the content's height, moves the content vertically, and only turns scrolling on when the content is taller than the window. Sideways dragging also runs in the wrong direction. Wide content in a horizontal area should follow the finger along x and leave y untouched.

In the input handling, a horizontal area zeroes the y of both points and sets dragUp from oldPoint.x > newPoint.x. That sign makes the content move against the finger. Where the bounds are computed, scrollRate is always the content height minus the scissor height. The ScrollActor delta is always Vector3.up times that amount. Scrolling is enabled only when contentBounds.size.y exceeds scissorBounds.size.y. So a wide, short strip either never becomes scrollable or slides up and down. To fix it I flip the comparison to oldPoint.x < newPoint.x. I take scrollRate from the x overflow when horizontal is set and keep the y overflow otherwise, and I use Vector3.left as the delta axis.

I gate scrollEnabled on scrollRate > 0 rather than writing a second size comparison. That keeps one source of truth for both axes, and for vertical areas it means the same thing as before. The inspector value of scrollRate is still overwritten, and the comment should say this covers width too. A test should add very wide content to a horizontal store area and drag one unit left. It should then check that the holder's local x ends at -1 and its y stays at 0.